The standard-algorithm game's test advances through its tutorial prompt and submits answers by calling the game's handler methods directly. It never shows that a player can reach those actions through the scene itself. The prompt's buttons and the submit button should be wired and placed in the built scene, and the test should drive the game by tapping them. That way a missing or unreachable button fails the test instead of slipping past it.

Right now the standard-algorithm test calls game.Panel_ToGame() after checking that panel_TutorialConfirm is active, and calls game.Game_QuestionSubmit() both after filling each question and in the loop of three submits that follows. Those calls go straight into the handlers, so the test passes whether or not the scene has a button that invokes them. The scene setup for GameManager_StandardAlgorithm gives the tutorial prompt no buttons, and no field names the submit button. I'll have the scene builder lay out the prompt's two buttons with PromptButtons, using Panel_ToTutorial and Panel_ToGame, the same way the bridge games do. I'll find the "SubmitButton" child under panel_Game and place it at the lower right, above the belt the digits pass along, with an offset of -300.

In the test I'll swap each direct call for M1Games.TapButton on the containing panel, naming the handler with nameof. The tap then has to find a button wired to that method and actually hit it. Submit taps happen while answers move along the belt, so its position matters; that is why it sits above the belt rather than over it. Separately, the bridge helper still hides its prompt after wiring its buttons. Its doc says the prompt stays hidden until the questions are in, and I need to check that bridge tests don't depend on that before I drop the line and reword the doc. The test should still assert the posted result string once the taps go through.